The forward-play Out adjustment in PLST_DIFF no longer fits the reworked TimeCode API. The Out timecode and its field must still move forward by the same one second, so the kept last frame and the stored field position stay consistent for every timecode type.

Today, when playing forward in PLST_DIFF, the code pushes the Out timecode one second past the current position with a bare AddSecond(). It then advances newOut_Field by SecondsInIRQ, read from a fresh TimeCode of the same type. The TimeCode class is being reworked across the project: Reset is giving way to SetValue, and GetFrameInADay is moving onto TimeCode. So I expect the no-argument AddSecond and this per-type constant to no longer fit, and I'll confirm that against the new class. There is also a weakness in the old approach. A nominal "one second in IRQ" for the type is not necessarily what AddSecond actually moved the timecode by.

Rather than look up another per-type constant, I'll take newOut_Tc.ToIRQ() before and after AddSecond(1) and add that difference to newOut_Field. The field then follows whatever the timecode really did. The edge case to check is AddSecond wrapping past the end of a day. The after-value would then be smaller than irqBefore, and the unsigned subtraction would not give one second, so that case needs a look. A test should pin down that the field delta equals exactly one second's IRQ for each timecode type, and should cover an Out near the day boundary.